The "14 game over" check reports only the title's scale after ForceFloat, so a title that scales correctly but stays invisible or half-faded goes unnoticed. The printed ForceFloat line should also include the title's opacity, so the fade-in of the game-over title can be verified from the log.

Right now the ForceFloat print in the game-over step writes the title's localScale.x to one decimal, plus each panel's localPosition.x and alpha. Panels get both a position and an alpha, but the title only gets a scale. If ForceFloat is meant to bring the title to its final visual state, the scale alone can't show whether its color alpha got there too. The title is probably a text or graphic component with a color, since World.title.color is reachable.

The smallest fix is to append the title's color.a, formatted to one decimal like everything else, to the same line. That keeps one log line per ForceFloat call instead of adding a separate Print. Nothing else needs to change. The expected output for this step should then pin the title alpha at its fully floated value, probably 1.0, next to the existing scale.